The batting tests have their own private helper for bowling a ball at the stumps. New reset tests need that same setup, and some also need a ball that has already been hit with a ground stroke. Make both setups shareable across test classes, so each test doesn't duplicate the input sequence.

The batting tests keep a private static Bowled that calls Play.Nets, holds right and space, asserts that Play.Until sees World.runupStage reach 3, and then advances one Engine.Frame. The reset tests need that setup, and they also need a state after a hit. That means bowling, aiming with "mouse 900 384", holding RightMouseBat, and waiting until World.batHit is positive. I move Bowled into the shared Play class next to Nets and Steps, and add Hit on top of it, rather than copying the sequence into the new class. Hit waits at most 200 frames for the hit, then 20 more for the ball to travel.

Play can't depend on xunit, so the Assert around Until has to go. Until returns false if the condition never holds, and both helpers ignore that result. A failed run-up or a miss then surfaces in the test's own assertions, not inside setup. Every BattingTests caller switches to Play.Bowled. The reset tests should confirm that after Hit and a reset, the drawn line keeps its start and ends near the ball.